The WebView2 runtime install path starts the bootstrapper process and waits on it, but the process object is never released afterwards. That leaks a handle each time. The installer step should clean up after itself, and the waiting and flow should stay as they are.

The current code writes MicrosoftEdgeWebview2Setup.exe into a temp directory and launches it with "/silent /install" with UseShellExecute off. If Process.Start returns a Process, it calls WaitForExit(180000). After that it tries to delete the file and calls CoreWebView2Environment.GetAvailableBrowserVersionString(). The Process object is never disposed, so its native handle stays open until finalization. That handle may also keep the executable referenced while File.Delete runs, which the empty catch would hide.

I'll wrap the Start call in a using block and keep the null check inside it, because using tolerates a null resource. The wait then happens before disposal, and disposal happens before the delete. The timeout, the arguments and the later calls stay the same. I'm doing the same kind of resource cleanup elsewhere, where an image loaded from a stream gets copied into a Bitmap so the stream can be released. A test should check that the installer is still waited on and that the temp file is deleted.